In the data dictionary hit-ratio block, the local variable holding the ratio is named `dlhr`. The name is cryptic and hard to read. It should get a descriptive name so the colour-threshold logic reads clearly. This matches the wider cleanup of opaque local names across the ControlClass code.

The block reads one row from `dbRead`. It takes the decimal in column 2 as the hit ratio and puts gets and misses into `DDGets` and `DDMiss` as strings. It sets `DDHitRatio` to the ratio's text, then picks `DDClr`: LimeGreen at 99 or above, GreenYellow above 95, Yellow above 90. The only problem is that `dlhr` tells a reader nothing. Anyone reading the threshold chain has to trace back to what it holds. I am renaming it to `DictionaryHitRatio`, which states what the value is. That follows the same cleanup being done elsewhere, such as `ratObj` becoming `UserRoleDetail` and `sbkeyValue` becoming `UpdateStatement`.

This is a pure rename of a local, so behaviour must not change. Every use has to be updated: the assignment, the `ToString` for `DDHitRatio`, and each comparison. The comparisons keep their exact operators and bounds, `>=` 99, `>` 95, `>` 90, so no colour boundary moves. The name could clash with something in the same scope, and that is worth a quick check. The build passing is the main check. A test of the colour mapping at 99, 95 and 90 should give the same results.